Parts of the defence/battle code are hard to read because of leftover naming and casting noise. Some local variables have names that say nothing or mislead. A goddess pick is called `ei`. A spawned area object is called `goPrefab`. Player area data is called `sp`. The overweight goddess count is called `mine`. Some redundant `(float)` casts remain on values that are already float. This is a cleanup pass. Rename these so each name says what the value is, and drop the useless casts. Behaviour must not change in any way: randomness, spawn counts, start positions and buffs all stay as they are.

This file has several locals whose names hide their meaning. In `RefreshGoddess`, both the multi-pick loop and the single 5%-chance pick store the chosen `CC.GoddessData` in `ei`. That entry is then added to `dictGoddess` and removed from `repeatGoddesses`. In `RefreshArea`, the object built from `ResourceMgr.GetMapPrefab(strPrefab)` is named `goPrefab`. That name is wrong: it is not the prefab but the instantiated area that gets parented and positioned. In `AddAreaInout`, `sp` holds a `CC.PlayerAreaData` that is read for `nGridX` and `nGridY`. In the battle setup, `mine` holds the `eGoddessMonOverweight` value and feeds `CC.BuffKey.eOverweight`. That looks like a copy-paste leftover and invites confusion. Finally, the wave setup casts `GC.fBonusNotoriety` to float in two places.

The plan is a pure rename, nothing more. `ei` becomes `pickGoddess` in both goddess blocks. `goPrefab` becomes `goArea`. `sp` becomes `dataArea`. `mine` becomes `overweight`, both in its declaration and in every use: the combined `confuse+overweight+betray+curse > 0` gate, the `overweight > 0` check and the `AddBuff` call.

I'm not restructuring anything, though the code tempts me. The two goddess blocks share the same pick-add-remove sequence and could become a helper. But they run under different random seeds and at different points, so folding them risks changing the order of `GC.GetRandom` calls and therefore seeded results. Renaming in place keeps the call sequence identical.

I'm also leaving the comments alone. The one saying that removing the pick prevents a duplicate-key throw still describes the code accurately.

The casts need care, because removing a cast is only behaviour-neutral if the operand is already float. The old code cast `GC.fBonusNotoriety`, and its `f` prefix suggests it is already a float. If so, dropping the cast leaves `Mathf.CeilToInt` getting the same value. If it were a double, the expression would stop compiling rather than quietly change, so the compiler would catch a mistake here. I still need to confirm its declared type.

The integer multiply `nTempNotoriety * GC.fBonusNotoriety` and the `100 *` product should promote to float exactly as before. The comment's worked example still holds. Bonus 1.2, many-hero world 0.5 and little-hero world 0.1 give ceil(100 × 1.2 × 1.5 × 0.9) = 162.

Some edge cases need checking, mostly around naming collisions. In `RefreshArea`, `area` is assigned and not declared in the lines I'm changing. I should make sure `goArea` doesn't shadow or collide with any other local or field in that method. The same goes for `dataArea` in `AddAreaInout` and for `overweight` in the battle block. I also need to confirm that `pickGoddess` is scoped inside each block, so the second declaration is legal as `ei` was.

The same cleanup runs across sibling partial `pageDefence` files. There, `gameObject` becomes `goHero`, `temp` becomes `data` or `item`, and `listUseMain` becomes `listUsedMaterial`. Several inline casts such as `(float)unit.fFixAtk` and `(float)20000` are also simplified. Across files, `listSaleEquipmentUID` is now referred to as `listSaleEquipmentMon` in `InitEquipmentSale` and `OnEquipmentSale`. Its declaration isn't in the lines I'm changing, so it probably needs a matching rename wherever it is declared, or the build breaks.

Tests should show that nothing moved. Fix a seed for `eGeneralBattleGoddess` and the day value, run `RefreshGoddess` before and after, and confirm `dictGoddess` has the same keys and values. Check that the 5% path still never adds a duplicate. Check `nMaxHeroCreate` for the worked example (162) and for a bonus of 1.0 with both world values at zero (100). Feed `AddAreaInout` inouts for areas at grid Y of 0, the maximum and the minimum, and confirm `dictStartPos` keeps the largest x per row. Confirm monsters still receive `eOverweight` with the goddess value when it is positive.